The codec enum values for "copy the stream", "drop the stream" and "same as source" have vague names (Copy, None, Source), so they are easily confused with each other. Rename them to self-describing names, and update every user of them, including the embedded default profile, so behaviour is unchanged.

The embedded "Youtube to MP4 (stream copy)" profile in this helper builds its ConvertationSettings with VideoCodecId.Copy and AudioCodecId.Copy. The converter's argument builder branches on those same values. None gives "-vn"/"-an". Copy gives "-vcodec copy"/"-acodec copy". Source falls back to the input's codec. The trouble is the names: None reads like "not set", and Source reads like a copy. The enums are being renamed to NoVideoStream/NoAudioStream, StreamCopy and SameAsSource. Every reference then has to follow, or the build breaks. Here that means switching both codec ids in the embedded profile to StreamCopy. Resolution, bitrate, framerate, sample rate and channels stay SameAsSource.

I still need to check how profiles are stored in profiles.xml. If the enum name is written there, old files may no longer load. A test should read the embedded profile on first run and assert VideoCodecId.StreamCopy with same-as-source resolution and audio bitrate.